The two-sample test with a margin (panel 316) runs a t test and, optionally, Mann-Whitney. It gives no way to run a Z test when the population standard deviations of the two samples are known. The panel should let the user enter a sigma for each sample, with 0 meaning no Z test. Given both sigmas, the report should add the Z statistic, its probability and the confidence limits beside the existing t results.

Today TwoSampleMarginPanel builds the responses and groups, the two-column fields, the margin and its sign check box, confidence (142), alpha (70), Mann-Whitney (75) and the plots. It offers nothing for known sigmas. The analysis still calls HypothesisTests.ComputeTTest2TwoMeans with two trailing values, Lower and Upper in AnalysisParameters and _sumOfSquares and _standardDeviation in the reporting job. Per the new comments, that is the same place the plain two-sample t test takes its sigmas from. For this panel nobody sets those values from user input first, so the Z test cannot be asked for.

I plan to add two sized text boxes, "First sigma (0 no Z test)" and "Second sigma (0 no Z test)", at cells 140 and 141. Each defaults to "0", with the same width of 110 as the confidence and alpha boxes. I am reusing the cell numbers the ordinary two-sample t test uses rather than inventing new ones, so the readers can follow the same convention and the existing Z path inside ComputeTTest2TwoMeans does the rest. Both run paths must read the cells just before the call, using MathHelper.ReadDouble on Rows(140)/Rows(141) and on _cells(140)/_cells(141). The default of 0 keeps current output unchanged. The panel's summary comment should list the new cells.

A test should run C1 against C2 with sigmas 1.5 and 2 and pin the Z results: statistic -0.164438, lower probability 0.434693, and limits -1.430371 and 1.170371. It should also check that the t values still appear unchanged.